Printing and print preview of a drawing go wrong. This shows most on Mono and with printers reached through CUPS. The page's margins ignore the margins set for the drawing's paper. The preview hides one of its own tool bar controls by fixed position, which depends on how the dialog is laid out inside. Under Mono a landscape page can come out with the drawing running past the visible page. A CUPS printer's A3/A4/A5 or JIS B4/B5 paper is not recognised as those sizes. The wanted outcome is that output fits inside the drawing's margins, in proportion, and that the paper size is detected.

The print setup sets Landscape from vCBus.PaperInfo.bOrient but leaves the document's default margins alone, so MarginBounds has nothing to do with the paper's own margins. The canvas keeps paper and margins in hundredths of an inch, the same unit as PageSettings. That means I can give PaperInfo.iMarginLeft/Right/Top/Bottom straight to a new Margins without converting. The preview setup hides a control with ppdPreview.Controls(1).Controls(0). That index guesses at the dialog's inner layout and can hide the wrong thing, or throw, on another runtime. What I want hidden is the page-number spinner, because there is only one page. So I walk the children of each top-level control and hide any NumericUpDown. That looks for the control by its type and does not care where it sits.

In the PrintPage handler the drawing is scaled into e.MarginBounds. Mono's preview seems to draw a landscape page upright, so the Graphics clip is narrower than MarginBounds says. I check VisibleClipBounds. When it has a width and its right edge falls short of rPage.Right, I shrink rPage to the clip less the left and top offsets and the right and bottom margins. A zero-width clip is skipped. I should keep the existing guard that exits on a non-positive width or height, because this shrinking could produce such a size.

getPaperSize maps PaperKind to a name, but CUPS printers report PaperKind.Custom with only a PaperName. For Custom I map "A3", "A4" and "A5" as they are, and "B4 (JIS)" and "B5 (JIS)" to their first two characters. Any other name leaves RtnString unchanged. I would rather match the names exactly than guess from the paper dimensions.

Other pieces go with this. The MDI form's PaperInfo shadows the shared one, so it needs copying into [global].PaperInfo so that new canvases and page setup see it. The image save path should use Path.GetDirectoryName, not a backslash search. A test should build a new A4 landscape flyer, 1120 x 780 inside margins of 20, with a rectangle from (200,150) to (900,600). It should render the print or preview page and check that the drawn pixels lie within the margins, keep a width-to-height ratio close to 700:450, and cover a reasonable part of the page.